When the employee list is filtered by month and year, the resignation-date filter does not respect the chosen period. Resigned employees appear or vanish regardless of when they left. They should be included or excluded correctly relative to the period's start and end dates.

Today both branches build the date with ToString("yyyy/MM/dd") and paste it into the SQL with no quotes. SQL Server then reads something like 2024/03/01 as integer division, not as a date. That gives a small number, which is compared to ResignationDate after an implicit conversion, probably to a day offset from the base date. So "ResignationDate >= fromDate" matches almost every resigned employee. "ResignationDate > toDate" keeps anyone with any resignation date.

I could wrap the string in quotes, but that still depends on the server's date format settings. The "/" in a .NET custom format is also replaced by the current culture's date separator. Passing fromDate and toDate as Dapper parameters (@fromDate, @toDate) sends real DateTime values and avoids both problems. The NULL check and the comparison operators stay as they are. I still need to check how toDate is built, in particular whether it carries a time part, and whether other queries build dates the same way. Tests should cover employees who resigned before, inside and after the period, under both values of attendDisplayResignationEmployee, and should run under a culture with a different date separator.